When a shop-site user logs into the forum for the first time, creating their forum row overwrites the login's own user object: its password becomes the encrypted value and its name and profile fields are replaced. The login input should stay as entered, and the new forum row should still be created with the shop user's name, email and the encrypted password.

Right now, when Users.GetUser returns a row with UserID 0, the code fills in the incoming `user` and passes it to Users.CreateUser. It sets UserName, Email, Sex, Sign, HeadFile and LoginCount on it, and swaps user.Password for Formatter.Encrypt(user.Password). So after the branch, `user` holds an encrypted password and the shop user's name. Anything later that reads `user` probably sees those values and not what was typed, and a second Encrypt on it would double-encrypt. I still need to check how `user` is used further down. The row returned by GetUser is already a User instance, since the code reads UserID on it. I can fill that one in and create it, and leave the login object alone.

I will also encrypt the password once, into a local, and use it in all three places: the create branch, the comparison and the update. That keeps them in step and avoids encrypting twice. The existing-row path stays the same: it updates and clears the cache only when the stored password differs. A test should check three things. A first-time login creates a row with the shop user's name, encoded email and the password encrypted exactly once, and leaves the login object's password and name as entered. A changed password triggers UpdateUser. A matching password triggers no update.